The game has no local notification for the moment a wait runs out. Players are not told when their AP, BP, EP or JP points have refilled, or when the arena season or boss raid ends, unless they open the app. The push manager should be able to schedule a local push for one of these push types. It should fire when that wait ends, optionally shifted by a given number of seconds. A wait that is already over should schedule nothing. Title and body should come from the localized text table so every language gets the right message.

Today the push manager can register a local push only through the general overload. That overload takes an id, title, two message strings, four further strings, a delay and a register type. Every caller would have to work out the delay and look up the strings itself. I want one entry point keyed by PUSH_TYPE, so callers only say which event they care about. I'll add an optional offset in seconds for callers that want the push a little before or after the exact moment.

The delay for each type comes from state the client already holds. For the four point types, UserStat.MyStat has the current value, the default limit, the seconds per point and the remaining time of the running period. When the value is below the limit, the wait is the running remainder plus one full period for each missing point after the first. That is remainTime + (limit − value − 1) × plusTime. I widen the product to long so a large deficit times a long period cannot overflow. When the value is at or above the limit, the wait is 0. ARENA_END uses RankData.Instance.refresh_remain_time_pvp and BOSSRAID_END uses Game.bossRaid.remain_time. Any other type returns 0.

A wait of 0 or less means nothing is registered, and I check this before adding the offset. So a negative offset cannot revive a finished wait, and a positive one cannot schedule a push for a wait that is already over. I register with REGISTER_TYPE.FORCE because the player asked for these pushes, so I expect the sleep-window check should not drop them. The int cast of the type works as the push id, which probably lets a later registration of the same type replace the earlier one; that needs a check in the native layer. The text keys are "PushManager_Title" and "PushManager_" plus the enum name. The text table needs entries for each type, and the call sites that schedule these pushes still need wiring.

Tests should pin down the recharge formula in three cases: value equal to the limit, value one below the limit (just remainTime), and several points short. They should also check that a zero or negative wait registers nothing whatever the offset is, and that the offset is added only when the wait is positive.